When loading data from stealing, the load never finishes under Mono: the progress bar and grid are never updated and one core stays busy indefinitely. The watcher should notice when the loader thread has ended on Mono as well as on .NET.

The loader thread fetches the list through `_viewModel.GetPsmStealing()` and then calls `Thread.CurrentThread.Abort()` on itself. A second thread spins in a `while (search)` loop with no sleep, comparing `thread.ThreadState` for equality with `ThreadState.Stopped`. ThreadState is a flags enum. On Mono a thread that has aborted itself probably reports Stopped combined with AbortRequested, so the equality test never holds. The watcher then spins forever, and the results are never marshalled through Invoke to the UI.

The fix is to test only for the Stopped bit with a bitwise AND, so the check passes whatever other flags sit beside it. I am keeping the self-abort and the busy-wait as they are and only correcting the state check, along with the comment that describes it. A test should confirm that the watcher leaves its loop once the loader ends, both when the state is exactly Stopped and when Stopped comes combined with AbortRequested.